In Local Versus character select, a player's preview sometimes fails to update. Player 1 highlights a fighter, then player 2 moves to that same fighter, and player 2's spot keeps its old preview. The reverse case fails the same way. Each player's preview spot should always show the fighter that player is currently highlighting, regardless of what the other player highlighted last.

OnChangeSelected skips reloading when `_actualIndex == _index`. `_actualIndex` is a single int shared by both players. Its own doc comment says a change to the same index by the other player is ignored until a select or deselect resets it to -1. So when player 2 lands on the index player 1 just highlighted, the early return fires. Player 2's old preview is never recycled, and the new one never loads. The guard was only meant to stop reloading when the same player highlights the same fighter again.

I'll turn `_actualIndex` into a two-element array indexed by `_player`, both starting at -1, and check and store per player. I'll rewrite the doc comment to match. OnSelectButton and the deselect path currently reset the single value to -1, and I'll keep them forcing a reload by resetting both entries. This is the simplest way to keep that behaviour. The class already sizes its state per player, like `selected = new bool[2]`, so a pair fits. Dropping the guard entirely would cause needless reloads.

A test should drive both players in Local Versus: a second pad joins and moves to DBJudge, then player 1 moves onto DBJudge too. Each P1Spot and P2Spot child should be the DBJudge preview clone.